At Rocky Mountain, departure taxi routes stop short of being usable. Most simply end at a turn point near the runway, and none says where the aircraft should wait before entering. Planes that queue for the same runway end up lining up by turning back across the aircraft waiting behind them. Every departure route, for every runway pattern, should lead to a holding point past the runway's far end, so that a plane lining up turns away from the queue. The departure test should cover the second runway pattern at Rocky Mountain and at Toronto Island.

Right now the Rocky Mountain departure paths mostly end on a bare turn point. Dep_21 ends at turn2 -550 650, Dep_12L at turn2 -1200 -260 and Dep_12R at turn4 -1750 -1100. Dep_03 ends at turn2 -550 -2100, Dep_30L at its pastHoldForOther 1850 -680, and Dep_30R at turn1 1350 -260. None of them names a hold-short point. So nothing places the waiting aircraft where lining up is clean. When a queue forms, the lead plane probably has to swing back past the ones behind it to reach the runway. The departure test only covers RunwaysA here, so the other pattern has gone unchecked.

The fix I want is to end each route with a holdShortLine and a pastHoldShortLine set beyond the runway's end rather than on the approach side. The aircraft then turns away from the queue as it enters. The simpler option would be to drop the hold line at the last existing turn point, right where each path ends today. But several of those points sit short of the threshold, and that would keep the turn-back problem. So I extend the routes instead. Dep_21 goes further north to -550 1100 and holds just west of there. Dep_12L now follows the lane out to -1600 -260 and holds at -1750 -400. Dep_12R's last turn moves out to -2200 -1100 and it holds further along. Dep_03's last leg stretches to -550 -2500.

On the east side, Dep_30R now follows the same route as 30L out to 1850 -260 and holds at 1850 -420. That is the same spot Dep_30L and Dep_03 use as holdForOther. Dep_30L holds at 1100 -1220, which is Dep_03's holdForOther2. I need to check how the hold-for-other logic and the hold-short logic behave when a point serves as one route's hold-short and another route's yield point. I expect it is fine, because traffic on the lane only ever goes one way per pattern. Still, it is worth confirming that a 30R departure waiting there doesn't stall a 30L or 03 departure behind it forever.

The comment above the layout should say that departures hold short beyond their runway's end. The Toronto Island layout gets the same treatment: hold-short points past each runway end for 06, 08, 15, 24, 26 and 33. That keeps the two airports consistent. The coordinates are tuned by hand against the runway geometry, so I should look at a few in the sim to make sure the pastHoldShortLine offsets point toward the runway, not back along the taxiway.

For tests, I add RunwaysB cases to DeparturesTakeOffFromEachRunwayAndARunwayChangeLands: Rocky Mountain with buttons "CCCC" and Toronto Island with "AAAA". They should show that departures from every runway in that pattern reach their hold-short, line up, take off, and that the runway change still lands. The existing RunwaysA cases must keep passing with the lengthened routes.